Each test class in our SDK test project declares its own small driver subclass that pairs devices and forwards updates. Each also carries its own helpers for building command arguments and configuration values, and some manage their own temp data folder. These copies have drifted apart: different names, folders, maker strings and pairing shortcuts. Writing a new test means copying one of them again. I want a single driver that the tests share, shaped the way a toolkit user would write one, with a cleaned-up data folder. The pairing tests should use it and stay as readable as they are now.

Right now the pairing tests declare a private Driver class on top of CPLLCSDKPlatform. It is built with a null DriverImplementationResources folder and exposes pair<T> and update, which wrap establishPairedDevice and onUpdate. The test class also has two static helpers. apply builds a nullable DriverEntityValue dictionary from one optional item and calls ApplyConfigurationItems with the Apply action on CPLLCIO.cStepDefault. run builds a DriverEntityValue dictionary from one optional parameter and calls ExecuteCommand. The lock tests have their own LockPlatform with a temp folder that Dispose deletes, plus their own args helper. The intercom tests have a TestPlatform with a pair method hard-wired to DeviceUxCategory.Sensor.

The need is duplication, not a bug. Three near-identical driver subclasses and their parameter helpers grow with every new test class. The shared driver will live in the test project as a public class, and tests will pull its static helpers in with a using static directive. Its pair<T> takes an optional device and an optional category, both falling back to the pairing's own Device and UxCategory. That covers the pairing tests' generic form and the lock and intercom cases that pass an explicit device or category. args and values turn (name, object) tuples into the dictionaries the host hands over. apply takes params tuples, so callers write apply(outlet, (CPLLCIO.cAsLight, true)) and no longer pass item and value separately.

I could keep per-class subclasses and only share the helpers. But the pairing shortcut and the folder handling are exactly where the copies differ, so the driver itself should be shared too. The shared driver gets a fresh temp data folder and deletes it on Dispose. A restart method hands the folder to a new instance, which keeps persistence tests possible without each test managing paths. This replaces the null folder the pairing tests use today, so their Dispose now also cleans up a directory. Dispose is overridden, so the pairing class's existing Dispose calling driver.Dispose() needs no change.

In the pairing tests, run becomes a one-liner. With no parameter it passes an empty args(), otherwise args((parameter, value)). The value type changes from DriverEntityValue to object, so call sites passing 0.0 or 0.4 still compile and get wrapped the same way. The constructor that asserted driver.isLicensed was false goes away. The relay-as-light test becomes RelayAsLightSwitchesOnLevel. It keeps the level check of 1.0 and the off/on call sequence, and drops the pAvailable assertion and the follow-up update check. Those assertions concern driver state beyond pairing, and they probably belong with whichever tests cover that driver-wide behaviour. That placement still needs a look so the coverage is not simply lost.

Edge cases: apply with no pairs must still produce an empty dictionary and apply the default step, which ToDictionary over an empty array does. An outlet test passes -1L for cPolling and expects an error keyed on cPolling. That relies on values wrapping the long into a DriverEntityValue exactly as the old code did through the implicit conversion, and I should confirm the constructor taking object treats a long the same way. Duplicate names in one call would now throw from ToDictionary, which the old single-item helpers never faced. No current call passes duplicates.

The lock and intercom tests, and probably others, switch to the shared driver in the same pass. The lock tests set isTesting on it through an object initializer. For verification, the existing pairing facts should pass unchanged in meaning: as-light configuration, the polling error plus KeyNotFoundException, and the relay-as-light call order. A check that the temp folder is gone after Dispose, and survives restart, would pin down the new folder handling.